Reloading the Parts Library throws away the user's place. When the list reloads, for example after a Q360 import, the chosen category and manufacturer filters snap back to "all" even when they still exist, and the selected part is deselected. The chosen filters and the selected part should both survive a reload whenever they are still present, so the user does not have to find them again.

Today LoadAsync rebuilds the Categories and Manufacturers lists and then resets Category or Manufacturer to the "all" entry only when the current value is missing from the new list. That check is too late. Replacing a list makes its bound box clear the choice, so by then Category and Manufacturer have already lost their values and the check fails. The grid clears Selected the same way. So I need to capture Selected?.Part.Id, Category and Manufacturer near the top of LoadAsync, right after setting IsBusy and before the lists are replaced, and restore them from those copies. Each filter goes back to the saved value if the new list contains it, otherwise to the all entry.

For the selection, after ApplyFilter I look up the row with the saved Id in Rows and set it with ??=. That way a selection the binding already restored is left alone. If the part is gone or filtered out, the lookup gives null and nothing is selected. A test should reload with a still-valid category, manufacturer and selected part and check that all three are kept. It should also check that a category that has vanished falls back to all.